In the win handler of Controlls, the count of unlocked tracks read from PlayerPrefs under "trackcounter" is held in a local named `x`. The name says nothing about what the value means. It should read clearly for whoever next changes the unlock rule, and behaviour must stay exactly as it is.

After a win, the handler bumps GameManager.Instance.currentLevel by one and reads "trackcounter" from PlayerPrefs, defaulting to 0. If the counter is below 10 and the new level is greater than it, the handler adds one and writes it back. The nearby comment already explains that the counter only grows, by one per win, caps at 10, and ignores replays of earlier levels. The local holding it is called `x`, though, which makes the comparison against currentLevel harder to follow than it needs to be.

I'm renaming it to `unlockedTracks` and leaving the logic alone. The key string, the default of 0, the cap of 10 and the strict comparison all stay as they are, so saved progress is read the same way. It is a local, so nothing else in the file or elsewhere refers to it. A test would only need to confirm that the counter still rises after a win and stays put on a replay or at 10.